When the same exporter instance runs more than one Excel export, the second and later exports do not start at the top of the sheet. Their headers and rows land further down, below a block of empty rows left over from the previous export. Every export (tracked activities, change log, tasks) should write its header on the first row of its new worksheet, no matter what was exported before.

The class keeps a single `_currentRow` field, starting at 1. The header and content writers read it and advance it. Nothing resets it between calls, so `ExportTrackedActivities`, the change-log export and the tasks export all continue from wherever the last export stopped. That explains the blank gap at the top of every export after the first one on the same instance. The field's doc comment even describes this carry-over as the intended behaviour, so that comment has to change too.

I'll set `_currentRow` back to 1 in each export right after it adds its worksheet, before any header is written. One option is to make the cursor a local variable passed into the writers. That would be cleaner, but it touches every writer's signature. Resetting at the start of each export gives the same result with a much smaller change. Resetting after `Worksheets.Add` rather than in a `finally` also covers the case where an earlier export threw partway through. The tasks export still relies on `WriteTasksHeaders` not advancing the row, so its first task lands on row 2. The field is still shared, so concurrent use of one instance would still interfere. That probably needs a look separately. A test should run two exports back to back on one instance and check that both put their headers on row 1.